The action state machine in MyObject and its subclasses (Avatar, the enemy classes) compares and assigns `action` with bare integers such as 0, 1, 2, 3, 4 and 5. `catalory` is handled the same way, with 0 meaning the avatar, and element types are also plain numbers. Nothing in the code says what these numbers mean, so the behaviour is hard to read and easy to break when adding a skill or enemy. Each state, category and element should be referred to by a meaningful name everywhere, and runtime behaviour must not change.

In MyObject's update switch, `action` 1 moves the object toward `posTo` at 8 units per second and then calls `createAttackNormal`. Case 2 walks back and, once within 0.1 of the target, resets to 0, plays "stand" and reports to `MapScr.gI().doneFire(catalory == 0)`. Case 3 runs `updateAttackNormal`. `setFire` sets 1, `createAttackNormal` sets 3, and the end of the normal attack sets 2. Avatar and the enemies use 4 and 5 for skills. Every reader has to rebuild this mapping by hand.

I'll give the states named constants: T_NOTHING, T_MOVE_FIRE, T_MOVE_BACK, T_ATTACK, T_SKILL and T_SKILL_SPECIAL. I'll add AVATAR for the category check and LUA/SET/BANG for element types. `createAttackNormal` should play `anim_Attacknormal`, the same name DragonEnemy already checks with IsPlaying. I prefer integer constants over an enum because `action` and `catalory` are int fields. Converting them would mean touching every subclass's field usage and any serialization, while constants keep the switch statements compiling unchanged. The critical edge case is values: each constant must equal the old literal exactly. Subclasses (Avatar, DragonEnemy, GauEnemy, ChoBaDauEnemy and the rest) mix their own cases with the base ones, and `doneFire(catalory == AVATAR)` must still be true only for the avatar. `anim_Attacknormal` must hold the string "attacknormal".

All subclasses need the same replacement, including the `action = 0` resets after skills and the `action = 2` transitions after attacks. A test, or a careful play-through, should confirm that a normal attack cycles from move-fire to attack to move-back to nothing. It should also confirm that `doneFire` receives the same boolean as before for the avatar and for enemies, and that every skill still ends in the idle state.